When a dashboard saved by the designer is opened through the service, the layout call places each widget correctly, but the widget info call returns a ConfigInfo whose Row and Column are not that place. The client may then put the widget somewhere else. The parameters info call has related gaps for defaults. A date parameter set to a relative date such as "last 7 days" comes back with no start or end date and is not marked as a date range. A parameter with several default values is not marked as a multiple selection. The initial view should match what the designer saved.

LoadLayout already handles the designer's format. The designer keeps a widget's position in the dashboard's layout, `package.CurrentDashboard.DashboardLayout.Layout`, separately from the report. LoadLayout looks up the entry whose ReportName matches the item and falls back to the item itself. GetWidgetInfo does not do this lookup. It builds the widget from the report's DashboardItem as stored, and the widget reads Row and Column from that item when it writes ConfigInfo. For a designer-written package, the two calls therefore disagree about where a widget sits.

I will move the lookup into one private helper, GetPlace, and have both places call it so they cannot drift apart. In GetWidgetInfo, after the widget is found, I copy Row, Column, RowSpan and ColumnSpan from the place onto the item before the DashboardService is built. I could instead change the widget code to consult the layout itself. That would mean passing the package deeper into every widget type, whereas the widget already trusts its item. Setting the item once at the entry point is the smaller fix. If there is no report, I keep the item as it is and copy its values onto itself, which changes nothing. When the layout has no matching entry, GetPlace returns the item, so older packages behave the same as before.

For parameters, the model built from the package currently sets StartDate and EndDate only for a custom date range. For any other parameter they are null. According to the comment I am writing, DashboardParameterModel.Clone already does the fuller work for a value given in a URL. It turns a relative date into its dates, uses a custom range's own dates, and treats several values as a multiple selection. The defaults from the package should come out the same way.

I will compute one range per parameter. A custom range uses its RangeStartDate and RangeEndDate in "yyyy-MM-dd" invariant format. Otherwise I resolve SelectedRelativeDate through the existing DashboardService helpers: FormatRelativeDateFromApi, GetRelativeDateItemsFromApi and GetRelativeDateRangeForDashboardParameters. I take the entry keyed by the relative date and return null when the relative date is null or unknown. Reusing those helpers, rather than writing new date arithmetic, keeps the defaults consistent with URL-given values. The helpers are called before the null check, so I still need to confirm they tolerate a null relative date. From the range, DefaultRange, StartDate and EndDate follow. IsDateRange is true if the parameter enables a date range, or if a relative date resolved on a non-custom parameter. IsMultiSelectionListMode is true when DefaultValueCollection has more than one entry. A single default or a null collection leaves it false.

Values given by the caller are still applied afterwards through the existing TryGetValue branch, so a URL value keeps overriding these defaults. The IsCustomDateRange, SelectedRelativeDate and DefaultSelectedRelativeDate assignments stay as they are.

The test package needs more content. Period should have IsEnableDateRange set and "last 7 days" selected, and a Regions parameter with "East" and "West" as defaults should be added. Tests should pin down several things. Period reports IsDateRange and a DefaultRange from today minus 7 days to today minus 1 day. Regions reports IsMultiSelectionListMode. Limit still reports "5". For layout, the designer-written package's GetWidgetInfo for Grid_1 should carry Row 6 and Column 3 in its ConfigInfo, the same values LoadLayout returns.